The action log screen's delete-by-date can touch the wrong database. Its row count, the confirmation prompt and the reports all read the main database, but the delete goes through whatever database the program is currently working on. When the program is working on another one, such as a disconnected copy, the user confirms deleting rows they can see and the main database keeps them. The delete should act on the same main database the screen counts and reports from. The report tests should also check that the All Assets report lists assets in order, and that a realistic checked-out-for reason shows up unchanged.

In frmActionLogRpt, the delete handler clears alDT and fills it with adapt.FillByDate for the chosen day. If any rows come back, it shows an OK/Cancel prompt. On OK it calls SysMgr.DBMgr.RemoveActionLog(StartDate) and reports the returned figure. The adapter and the screen's reports run against the main connection string. SysMgr.DBMgr is whatever DBManager the program is using at that moment. Usually the two are the same database. When the program works on a different one, the user sees and confirms a count from the main database, and the delete runs somewhere else. The figure shown afterwards then comes from that other database too.

My fix in the form is to build the delete from My.Settings.SQLConnectionString, using a new DBManager on that string and calling RemoveActionLog(StartDate), so it matches the count and the reports. I will also extend the form's comment to say that both the count and the delete work on the main database. I considered the other direction, pointing the adapter and reports at SysMgr.DBMgr. That would move the whole screen onto the working database, and the action log that matters for reporting is the main one. Changing only the delete is the smaller and more consistent choice.

The existing report test bypasses the form. It calls RemoveActionLog directly on a DBManager built from the main connection string, so it cannot catch this mismatch. I will rewrite that part to drive the form. First I set Globals.SysMgr to a SystemManager whose DBMgr points at a fresh database from NewDB(), so the program's working database is deliberately not the main one. Then I open frmActionLogRpt, set dtpActionLog to a time on 3/14/2024, and click btnDeleteRows inside AnsweringDialogs so the prompt and the completion box are answered. After that, FillByDate on the main database must return 0 rows for 3/14 and still 1 for 3/15. That proves the delete reached the main database and stayed within the one day. With the old code the 3/14 row would survive, because the delete would run on the new database.

The All Assets check currently only confirms that each serial number appears somewhere in the text, so it ignores order. I think the adapter sorts by asset type and then serial number, but I still need to confirm that. I will assert a regex over the whole text, SN-2, then SN-4, then SN-1, then SN-3, with [\s\S]* between them so line breaks in the rendered document do not break the match. That is the two RADIO assets before the two RIFLE ones, each pair in serial order. The seed data is inserted in a different order, so the test cannot pass just by following insertion order.

I will change the seeded CheckedOutFor for SN-4 from 'TRAINING' to 'OST (Offsite Training)', which is closer to a real reason with spaces and parentheses. The frmAssetReport HTML assertion has to move with it. It should expect the cell after SN-4's bold serial number to contain that text exactly, followed by Jane Roe. The check that SN-1 is absent from that report stays as it is. Any other test that reads this seeded value would need a look, but the ones in this class are the asset report check and the All Assets check, which matches on serial numbers only.

One edge case remains. The test replaces Globals.SysMgr, so later tests in the same run that rely on the global manager could be affected. I should check whether the fixture resets it.